The async completion handler for ShopSalesSelectByID checks and raises its completed event through an opaque field named `uy`. It should use a name that states which operation's completion it signals, like the rest of the client, so the code is readable and maintainable.

Right now OnShopSalesSelectByIDOperationCompleted tests `this.uy` for null. If it is set, it casts the argument to InvokeCompletedEventArgs and invokes `uy` with a ShopSalesSelectByIDCompletedEventArgs built from Results, Error, Cancelled and UserState. The behaviour is fine. The problem is that the short name `uy` says nothing about what it holds. Other handlers in this namespace, and in the WsDorvitecGeneric proxies, are being moved to the same naming pattern, for example `li` becoming getCustomerBarcodeAllStockByUserCompleted.

I'll rename the backing field to shopSalesSelectByIDCompleted. That follows the same convention: the operation name in lower camel case with "Completed" added. I'll keep the null check and the invocation exactly as they are rather than change the raising pattern, because only the name is changing. The field's declaration and any event add/remove accessors elsewhere in the class probably still refer to `uy`, so they need to change too, or the class won't compile. A test should check that a subscribed handler still fires once with the right args, and that the method does nothing when no handler is subscribed.